When the services run under Mono, forwarding a request through the intermediate service fails. Clients calling the intermediate endpoint should get the target service's reply, and each hop should be logged. Under .NET this already works, so the intermediary should behave the same under Mono.

The intermediary takes the incoming Message, logs the destination channel's remote address, and passes the message unchanged to destinationServiceChannel.ProcessMessage. It then returns the reply as it is. Under Mono this breaks in three places. The HTTP channel addresses the request by its To header, and that header still names the intermediate service. Mono also copies the incoming HTTP headers from the HttpRequestMessageProperty, and the Expect: 100-continue header then throws. Finally, Mono reads the reply again after writing it, and a streamed Message can only be read once.

I set Headers.To to channel.RemoteAddress.Uri and remove the HttpRequestMessageProperty before forwarding. I return reply.CreateBufferedCopy(int.MaxValue).CreateMessage(), because Mono reads the reply again after writing it and so needs a buffered copy. A test should send through the intermediary endpoint, confirm the target's stamped reply comes back, and check that both the "Request received" and "Reply received" log lines appear.